The tests run against a shadow copy of the program, so the program folder differs from the build output folder, and sound themes and data can go missing. Each test patches around this in its own way. The tests should find the program's files the same way everywhere, without a per-test workaround.

Right now this test sets G.ProgOrdnerpfad to AppDomain.CurrentDomain.BaseDirectory. It also calls G.DSound.CLSKlangthema with a fixed rectangle and point so that the sound theme loads from the output folder, the way the run dialog does. The comment explains the reason: the test run executes a shadow copy, and the sounds are not next to it. The Theater tests carry the same split, keeping Ordner and a separate Programmordner taken from the assembly location. The cause is the shadow copy itself, not the individual tests, so patching each test keeps spreading the workaround.

I am pointing the tests at a single program folder. Theater now takes both Ordner and Programmordner from Programm.Ordner. With that in place, this test can drop its manual path override and theme reload and go straight into Durchlaeufe. I should still check how Programm.Ordner is set up, and whether the sound theme now loads on its own in the folder the program uses. If it does not, the sound settings later in this test would run without a theme. A test should confirm that the sound paths resolve and that Durchlaeufe still passes with sounds switched on.